The hero-way team reply message, B2C_HERO_WAY_GET_TEAM, still describes its fields with an older kind of field-type value. The team sub-message is marked as an object type, and the rank, season start/end and dissolve-score integers are marked as unsigned varints. Other message definitions are moving to one shared data-type scheme, and this one should follow. Each field should state its real protobuf data type: the team as a nested message and the integer fields as 32-bit ints. Field numbers, names, flags and C# types stay as they are, so the message still decodes the same data.

Right now the static setup for B2C_HERO_WAY_GET_TEAM builds six CPBFieldInfo entries. Field 1, "team", is a team_detail_info sub-message and passes PBBase.enFieldType.obj_type as its last argument. Fields 2 through 6 are local_rank, global_rank, saiji_start, saiji_end and jiesan_score, all typed as typeof(int), and each passes PBBase.enFieldType.v_uint32. The other message files are being moved to (int)PBBase.PBMSG_DATATYPE values: PBDT_MESSAGE for nested messages and PBDT_INT32 for int fields. They are moving away from their own assorted markers, such as ProtoBuf.WireType, EPBLabel and PBBaseType. This file is one of the holdouts, so the field info here is described differently from the shared scheme.

The fix is to pass (int)PBBase.PBMSG_DATATYPE.PBDT_MESSAGE for "team" and (int)PBBase.PBMSG_DATATYPE.PBDT_INT32 for the five int fields. Everything else in each call stays as it is: field number, name, the repeated/required booleans, the nested GetPBMsgInfo() and the C# type. I could keep enFieldType and map it inside CPBFieldInfo. That would leave two vocabularies in use, and the sibling hero-way file that builds the team list is moving to the shared enum as well, so I won't do that. I'm choosing INT32 over UINT32 deliberately. The C# type is int, and the other files map typeof(int) to PBDT_INT32. For non-negative values the varint encoding is the same either way. A negative rank or timestamp would differ, and that still needs a look against the server definition.

Probably the constructor overload that takes this last argument now expects an int. I still need to check that the seven-argument form exists and takes an int in that position, and that the other files' nine-argument form doesn't need the extra trailing booleans here. Anything that still switches on enFieldType during encode or decode should be checked too, so that nothing silently falls back to a default path.

A test should build the message info and confirm the data types: PBDT_MESSAGE on field 1 and PBDT_INT32 on fields 2 to 6. It should then round-trip a B2C_HERO_WAY_GET_TEAM with a populated team and typical rank and time values, and check that every field comes back equal. It should also check that the optional fields 4 to 6 still decode correctly when they are absent.